Several model classes in EvteTo.Bindings.Vcf.Ops.Model hash their list properties by reference, while Equals compares the lists' contents. Two instances that Equals treats as equal, such as Scope objects with matching TraversalSpecInstances, can end up with different hash codes. This breaks dictionaries and sets. GetHashCode should agree with Equals.

Right now GetHashCode on this class mixes in Name, then TraversalSpecInstances.GetHashCode(), then AdditionalProperties. The comment above the list line already admits the problem. List<T> does not override GetHashCode, so two separate lists with the same elements almost always hash differently. Equals compares the elements, so equal objects can hash differently, which breaks the Equals/GetHashCode contract. I'll fold each element into the running hash with the same multiply-by-59 step the method already uses, and drop the comment. A null element contributes 0, so a list holding nulls does not throw. The same reference-hash pattern exists in many sibling model classes (Links, Values, Conditions, Collectors and others), so each of them needs the same loop.

Element order affects the result. That fits, as long as Equals compares in order; that seems likely and still needs checking per class. AdditionalProperties is still hashed by reference, and fixing it is out of scope here. A test should build two Scope instances with the same Name and separate but equal TraversalSpecInstances lists. It should check that they are Equals and have the same hash code. It should also include a case where the list contains a null element.